The punish animation in Sam never finishes. Its completion callback, meant to fire four seconds after the animation runs, is never called, so whatever should follow the punishment stalls. Completion should reliably arrive about four seconds after the animation starts running.

Today the constructor creates `_sequence` with `DOTween.Sequence()` as soon as the animation object is built. `Run` then updates the avatar info for `plusUserIndex` and `subUserIndex` and inserts a callback at 4 seconds that calls `onNormalComplete`. The problem is timing. An empty DOTween sequence starts on the next frame and, having zero duration, completes at once. If the animation sits queued for even a frame before `Run`, the sequence has already ended. Inserting the callback after that does nothing, so completion never comes. The constructor comment claims completion comes 4 s after the sequence starts, and that only holds if `Run` happens in the same frame.

I'll move the `DOTween.Sequence()` call into `Run`, just before `InsertCallback`. Then the sequence is built and filled in the same frame, and the 4 seconds count from `Run`. I could instead pause the sequence in the constructor and play it in `Run`, but that leaves a live tween sitting around for nothing. `onForceComplete` probably touches `_sequence` somewhere else. If that path can run before `Run`, `_sequence` will now be null, so that path still needs a look. A test should queue the animation, advance at least one frame, call `Run`, and check that `onNormalComplete` fires about 4 seconds later.